The setup and report forms call the business-layer data routines through a bare `Management` name: loading GL accounts, report categories, system parameters, packages and seasons, saving changed datasets, and deleting packages. That short name is no longer reliable. It can resolve to the wrong thing or be flagged as ambiguous, which puts the forms that load and save accounting, package and system settings at risk. Every one of these forms should clearly reach the business `Management` routines, with unchanged loading, saving and tax-inclusive checks, so the project builds cleanly and keeps working.

In `frmSetAccRep` today, the Load handler fills five module datasets through unqualified calls: `mdsGLAccount`, `mdsReportCategory`, `mdsReportSubCategory`, `mdsAccountingperiod` and `mdsSystemParam`, using `Management.GetGLAccount` and its siblings. The save path has a separate Try block for each of those datasets. Each block checks `HasChanges`, takes `GetChanges` and passes the result to `Management.UpdateDataSet` with a table name. The GL account refresh near the end of the form does the same save for "GLAccount", then clears the dataset and reloads it from `Management.GetGLAccount` before rebinding the grid. Other forms depend on the same bare name. `frmSetRatPac` uses it for packages, package details, seasons and `DeletePackage`. Several report forms read `TaxInclusive` from `GetSystemParam` to decide whether to show `ChkIncludeTax`.

The trouble is name resolution. These calls only reach the business layer because `Management` happens to resolve there from each form's imports and namespace. If something else named `Management` is reachable, probably a namespace or type elsewhere in the solution, the bare reference becomes ambiguous or binds to the wrong member. I haven't confirmed yet exactly what introduces the clash, and I need to check that before I finish. Either way, the fix at the call site is the same.

I could add an import alias in each form, or rename whatever collides. An alias hides the dependency again and has to be repeated in every file anyway. A rename reaches into code these forms don't own, and it could break other consumers. Writing `Business.Management` at each call is explicit, works no matter what other `Management` names are in scope, and changes no behaviour. The method names, arguments and table-name strings stay exactly as they are. That includes "AccountingPeriod", "SystemParam", "ReportCategory", "ReportSubCategory", "GLAccount", "Package" and "PackageDetail".

The edge cases are about keeping behaviour identical, not adding any. In the GL account refresh, the save and the reload must both go through the qualified name, so the grid is rebound to data from the same source it saved to. In `frmSetRatPac`, the `DeletePackage` result is still treated as a refusal when True. The chained `GetSystemParam.Tables(0).Rows(0)` reads keep their current semantics, including throwing on an empty table, and only the qualifier changes. I also have to find every remaining bare `Management.` reference across the project. Any call I miss will either fail to compile or quietly bind to the other symbol. A project-wide search for unqualified uses should be part of the work, not left to the compiler alone.

Testing is mostly a clean build with no ambiguity errors. Beyond that, a test should confirm that `frmSetAccRep` loads all five datasets and that editing one of them sends an update under the right table name. It should also check that the GL account refresh saves before it reloads. For the report forms, `ChkIncludeTax` should be visible and checked when `TaxInclusive` is true, and hidden and unchecked when it is false. Package deletion should still be refused for a package that is on a reservation.